Two of our forms each create a designer component container and override Dispose only to dispose it, though nothing seems to need it. This is boilerplate that makes the forms harder to read. The forms should be trimmed, with no change to how they behave or clean up.

Two forms, including the one that holds DAP0 and CBICAO0 and the one that holds DecTabControl0, share the same pattern. Each declares a private IContainer components field and fills it with a new Container at the top of InitializeComponent. Each also overrides Dispose(bool) just to dispose that container before calling the base. The container only matters if components such as timers or tooltips are registered with it. Before I drop the field and the override, I still need to search both files and confirm that nothing passes components to a constructor or adds anything to it.

With the override gone, base.Dispose behaves as before, and child controls are still disposed through the Controls collection. In this file, System.ComponentModel appears to serve only IContainer and Container. I still need to confirm nothing else here uses it before I drop the using. A quick test should open each form, close it, and check that it disposes cleanly with no leftover handles.